When the Document property of BaseNodeDocumentControl is switched from one document to another, the old document keeps its BaseNodeViewModelHasBeenCreatedEvent subscription to the control. The old document then keeps raising the control's handler and holding it in memory. Only the current document should notify the control.

The property-changed callback runs after the dependency property already holds the new value. So when it checks dnd.Document and unsubscribes Document_BaseNodeViewModelHasBeenCreatedEvent, it is removing the handler from the new document. The existing comment admits this and treats it as a guard against double subscription. The old document never loses its handler, so the control keeps reacting to it and probably stays reachable for as long as that document lives. The right object to unsubscribe is the one in e.OldValue, cast to DocumentViewModel.

I also have to keep the protection the old code gave when the same document is set again. A dependency property normally raises no change for an equal value, so that case should not arise. If it did, OldValue would be that same document, the handler would be removed and then added once below. A null old value means there is no old document to unsubscribe, and I skip it. A null new value still needs a look: the code below presumably subscribes dnd.Document, so that line needs checking for a null guard. A test should swap from document A to B, then fire A's event and assert the control's handler does not run. It should also fire B's event and confirm the handler runs exactly once.